This file no longer builds cleanly in the trimmed-down memo app. It still imports namespaces from login, Supabase, SQLite, logging, chat and styling libraries, plus an internal base namespace, that the memo windows no longer use, and some probably are no longer referenced. The file should compile against only the libraries the app actually depends on, with unchanged behaviour.

Near the top, the file imports ezmemo.Base, several Fenravik.Core namespaces (LoginKit.Options, Option, Supabases, Wpf.Controllers, Logging, Wpf.Helpers, Wpf.Extensions), SQLitePCL, elrarix.eztalk and Github.EdsStyle.WPF. Startup, memo saving and update prompting are being rebuilt on in-app helpers over MemoDatabase, so these imports are probably dead, or point at assemblies the project no longer references. I will drop them rather than add package references back, because pulling in whole libraries just to satisfy unused usings is the wrong direction. Fenravik.Core.LoginKit.Controllers and Fenravik.Core.Wpf.Enums stay, since the file may still need them; I still need to confirm that.

The risky part is extension methods. If the file calls something like PerformClick on a button, that call probably resolved through Fenravik.Core.Wpf.Extensions. It must now resolve through the new ButtonExtensions in ezmemo.Extensions, which the file already imports. I need to check every remaining call site for types or extensions that came from the dropped namespaces. The aliases for Clipboard, TextBox and MenuItem stay, so clashes with System.Windows.Forms remain resolved. A clean build of the project is the main test. A small check that programmatic button presses still raise Click would also help.